The native start-up tests re-run module start-up with their own hand-written copy of the start sequence: construct the language support, initialize it, destroy it. That copy skips the resets the real module constructor does first, and it can drift from the real path. The tests should run exactly the start-up the library runs on first use, so they check real behaviour.

Today the static constructor of Module1 does the start-up itself. It calls ResetUninitializeRegistered and ResetUninitializeDone, then probably builds and initializes the language support. The tests cannot call a static constructor again, so NativeTests has a private Start helper. It calls Module1.ConstructLanguageSupport, then InitializeLanguageSupport in a try block, and DestroyLanguageSupport in a finally block. Those reset calls never run there, so a re-start in a test begins from different state than a real load. I would rather not copy the reset calls into the test too. That only adds a second copy to keep in step.

Instead I move the constructor body into an internal static method, StartModule, and have the static constructor call it. The unsafe modifier moves with the body, so the constructor no longer needs it. Then I delete Start and call Module1.StartModule in both places. AFailingStageThrowsItsMessage must still see a ModuleLoadException with the same message and an InvalidOperationException inside when the startup state is initializing. The unload test must find NeedsInitialization false again after the re-start. I should also check that the added resets do not upset the state these tests set up.